The FVS database export still compares `whichstatus` against old `TreeTrackingType` member names, `Class_status`, `TreeStatus` and `TreeHistory`. The enum's members are now `[Class]`, `Status` and `History`. The History column in the export must keep its status-, class- and history-based mapping, and the project has to compile again.

The tree tracking enum now has three members: `[Class]`, `Status` and `History`. The plot summary and height modules are switching to those names, and a new library test expects `ProjectTreeTracking` to equal `TreeTrackingType.History`. In this module the "History" case builds `strHistory` from `TreeClass`, `TreeStatus` or `TreeHistory`, depending on `whichstatus`. It still uses `Class_status`, `TreeStatus` and `TreeHistory`, which probably no longer exist, so the build breaks here. The fix is just to rename the three comparisons. The case mappings stay as they are: class 1, 2, 3, 4 and 9 give "0", status 1–4 gives "0", and anything no case matches gives "9". `Class` is a reserved word in VB, so it has to be written in brackets as `[Class]`.

I should also search the project for any other uses of the old member names. A test should run an export for each tracking type and check the History codes that come out, for example class 9 mapping to "0".